Extracting a zip archive fails when it contains subfolders. Entries inside a folder cannot be written because the folder does not exist yet, and the folder entries themselves also cause a failure. Archives with nested folders should extract cleanly, with their folder layout kept.

Right now each entry goes through ResolveInsideFolder against the current directory. If that returns null the entry is skipped; otherwise entry.ExtractToFile(target, true) is called directly. Two things break with nested archives. First, an entry like "sub/x.wav" resolves to a path whose parent folder was never created, so the write fails. Second, zip folder entries have a FullName ending in a separator and an empty Name, and trying to extract one as a file fails.

I want to skip any entry whose Name is empty, alongside the existing null check, and create the parent directory of target before extracting. Directory.CreateDirectory does nothing if the folder already exists, so flat archives behave as before. I could create folders from the folder entries themselves, but archives often leave them out, so creating the parent per file is more reliable. Tests should cover a nested file landing in its subfolder, a folder-only entry being ignored, and a ".." entry still being skipped.